The test setup's game data points at what looks like a real Discord invite and wraps the wishlist path in the Steam client's URL scheme. Tests that click these links should open a neutral placeholder invite and a plain store web address, so runs never reach a real community or launch Steam.

Today the setup in `GameData` creates the en and fr locales, sets `metaData.discordServerUrl` to a named invite, sets the store context to Steam with the Main app name, and builds `wishlistPath` by putting the Steam client's open-URL scheme in front of the store page. The title screen chapter clicks Discord, and probably the wishlist link too. Whatever those clicks open in a test run should be harmless and predictable. A real invite ties the fixture to a live server, and the client scheme asks the OS to hand the link to Steam.

I will only change the data. I will use a placeholder invite, and keep the store page but drop the scheme prefix. I won't stub the URL opening here, because the chapters may need to see the configured value come through. One point still needs a look: whether the game code adds the Steam scheme itself when the store context is Steam. If it does, the plain path could end up wrapped anyway. A test should pin down that clicking Discord or wishlist hands on exactly the configured string.